The QuickBooks adapter tests create the factory directly in code, so they never exercise the shipped adapter description that the calculator really loads. If that shipped file is missing, misconfigured or lists the wrong QbXML versions, the tests still pass. The tests should get the adapter the same way the application does, so packaging mistakes fail the build.

Right now the test helper `Adapter(path)` just news up `QbInventoryAdapterFactory` and calls `GetInventoryAdapter` with `InventoryAdapterSettings(path)`. That skips the bootstrapping path entirely. The calculator discovers factories from a `.ladx` file, so a broken `QuickBooksAdapters.ladx`, or one that stops copying to the output `Adapters` folder, would slip through. I'd rather load through `BootstrapLoader.LoadFromFiles` with a fresh `TrackScope`, pointing at `Adapters/QuickBooksAdapters.ladx` under `AppDomain.CurrentDomain.BaseDirectory`. That means I need `System.IO` and the `Bootstrapping` namespace.

While the loaded factories are in hand, the test should pin down exactly what the file declares: two factories, "quickbooks" with QbXmlVersion 5.0 and "quickbooks-ca" with CA2.0, in that order. Casting to `QbInventoryAdapterFactory` also checks that the loader builds the right type. The existing tests then use the first factory, the US one, just as before. The test project probably needs the `.ladx` file copied to output. I should check that the build does this.